The client class declares private constant aliases for the TLS 1.2 and TLS 1.1 protocol values, used only once in the constructor. They add indirection without meaning. The constructor should name the enum values directly, and runtime behaviour must not change.

Today the class keeps two private constants, Tls12 and Tls11, each just a copy of the matching SecurityProtocolType member. Their doc comment says they exist so the constructor can combine them into a flags value. That doesn't justify them, because the enum members can be OR-ed directly. The only place they are used is the constructor's assignment to ServicePointManager.SecurityProtocol. A reader there has to jump to the fields region to confirm the names mean exactly what they look like.

I'll delete both constants and their comment, and write SecurityProtocolType.Tls12 | SecurityProtocolType.Tls11 inline. The value is the same, so nothing observable changes. I'll keep the comment in the constructor about the process-wide setting, since it still describes what the line does. The constants are private, so no other code can depend on them, and I'll confirm the file still compiles afterwards. A test could check that SecurityProtocol holds exactly those two flags after the constructor runs.